Today any authentication failure during silent Graph token acquisition opens an interactive sign-in window, even when signing in again would not help. Interactive sign-in should start only when the identity library says user interaction is actually required.

Right now GraphAuth tries `_signIn.GetTokenAsync(Of(account), ct)` and catches any `AppException` whose `IsAuthentication` is true. It then calls `SignInAsync` with the mailbox address as the login hint and saves the signed-in account ID. That filter is too broad. `IsAuthentication` probably also covers failures that a prompt cannot fix, so the user gets a sign-in window for an error that will just come back. The precise signal is `MsalUiRequiredException` from Microsoft.Identity.Client, which means MSAL has decided a user must sign in again. I'll catch that type, add the using for it, and update the comment to match.

I still need to check whether `_signIn.GetTokenAsync` lets `MsalUiRequiredException` through unchanged or wraps it in `AppException`. If it wraps it, the new catch will never fire, and the sign-in layer has to stop wrapping this case. Other authentication failures will now reach the caller instead of starting a prompt. Callers probably need a look to confirm they handle that. Tests should show that a thrown `MsalUiRequiredException` leads to interactive sign-in and a retry, and that any other authentication `AppException` is passed through without a prompt.